Once a user has allowed server map downloads over mobile data, losing the network pauses them with the "통신이 끊겼습니다" message. When the phone comes back on mobile data, the downloads stay paused, so maps ticked during or after the outage never arrive. The user already gave consent, so the downloads should resume on their own, and a test should cover this.

In the network watch in MainViewModel, losing the network pauses the downloads and sets the "통신이 끊겼습니다 — 다시 연결되면 이어받습니다" status. When the network is metered again, the check on `_allowMeteredDownload || _mapDownloads.PendingCount == 0` just returns. That is correct if the queue is running, but after an outage the queue is still paused, so nothing resumes despite what the status text promises. The fix is to resume when the user has already allowed metered downloads and `_mapDownloads.IsPaused` is true, and to set a status saying mobile data is back and downloads continue. I keep the early return for the case where nothing is pending. I only resume when consent was given. Otherwise the existing path pauses the queue and asks the user again. Resuming there unconditionally would skip that warning.

For the test, I need a network I can switch between states. A small INetworkInfo implementation with a settable Current is enough, assigned to vm.NetworkInfo. The test starts on Metered, ticks the first map, waits for ShowMeteredWarning, allows metered download, and waits for the first map to be ready. It then switches to None and waits for the lost-network status text. It then goes back to Metered and ticks the second map while paused, and asserts that the second map becomes ready. Since the watch polls every 5 s, the Until waits must allow for that. Both downloaded files are deleted afterwards so other tests are not affected.